The fake comms used by the Manager tests always answer: every sent message comes back received, with no error. Because of this, no test can cover what happens when the probe never replies. For example, a login that gets no answer should leave the access level unchanged and log the error. The fake needs a way to simulate a probe that stays silent.

Right now the fake send routine fills in the register value from Answers when one is queued for that register name. It then always sets Probe.ActiveError to NONE and Probe.MsgRxd to true. Every request therefore looks successful, and the production path that handles an unanswered message can never be reached from a test. I want a static switch on FakeComms that stays off by default. When it is on, the send routine reports NO_RESPONSE and leaves MsgRxd false. Start must reset the switch along with the other shared lists, because the state is static and would otherwise leak into later tests. I'll leave the Answers handling as it is. This works as a flag, not a special entry in Answers, because silence belongs to the whole exchange rather than to one register.

The new test logs in as USER with the switch on. It runs the login command and asserts two things. The access level stays USER, and exactly one entry appears in Errors with "Error" equal to "NO_RESPONSE". I still need to check that the view model really records that string.